Loading a sounds browser resource from a chunked file only empties the browser's tree and never fills it back in. The resource's content gets dropped, so the browser shows up empty after load. It should be rebuilt from the chunk's text so saved sound listings survive a reload.

Right now `aegn` calls `aegm` on the `SoundsBrowser` to empty its tree and then returns. The chunk carried by `pSource` is never read, so loading a resource leaves the browser empty. I want to get the chunk with `adzw` and return early if it is null, leaving the emptied tree as is. Otherwise I take its size from `vxm` and read it with `vyx` into a buffer from `@new` that is one byte larger than the size. Then I hand that buffer to `aehq`, the browser's content reader, which probably expects zero-ended text.

I write the terminator at the index `vyx` returns, not at `size`, so a short read still yields a properly ended string. `apyp` is called on the chunk both before and after the read. I am probably bracketing access or resetting position, and that pairing needs a check against other readers. The buffer must be freed with `delete` once `aehq` returns. A test should cover a null chunk, an empty chunk, and a normal chunk, checking that the tree is repopulated from the text.